The PowerPoint add-in does not come up fully. After Atlas initializes, the document factory is created but left inactive, and nothing reacts to content value changes, selection changes or a presentation being opened. As a result, the caches that a presentation's queries read are never rebuilt when the presentation opens. The add-in should behave like the Word add-in on open: rebuild each cache, log any cache that fails without stopping the others, and report cached formulas under the cache data source type. It should also build against the current `HostAppType` naming.

Right now `OnAtlasInitialized` calls the base and then builds a `PowerPointDocumentFactory`, and that is all it does. The factory is never enabled. No `PowerPointEvents` instance exists, so `OnValueChanged` and `OnSelectionChanged` are never attached. `Application.AfterPresentationOpen` is never hooked either, so the existing `OnPresentationOpened` handler never runs. The Word add-in is being wired the same way at the same point: enable the factory, create its events object, attach the handlers, and subscribe to the host's open event. I'm following that pattern so both add-ins start up in the same order.

The open handler probably expects a per-presentation cache refresh, in the same way that Word's open path calls `UpdateDocumentCaches`. So I'm adding the PowerPoint version. It takes the saved queries from `AddInQueryManager` whose `Presentation` is a `CachePresentation` and calls `Controller.RunCacheSchemaOnly` on each one. I catch exceptions one query at a time and write them to `AtlasEventLog` with the query's `ContentControlTitle`. That way a single broken cache can't stop the others from loading or break the open itself. The list is materialized before the loop, so running a cache can't disturb the enumeration if it touches the store. The presentation argument isn't used yet. The queries come from the manager, which presumably reads the active presentation's parts. I still need to check that this is the presentation just opened and not some other active window.

`CachedFormulas` currently keys its dictionary by `DataSourceType.FormulaDataView`. These entries are cache queries, so they should carry `DataSourceType.Cache`, or whatever resolves them will treat them as the wrong kind of source. `HostAppType.PowerPoint` has to become `HostAppType.Powerpoint` to match the enum's naming now; Word gets the matching change to `HostAppType.Word`. The `Common.PCL.Services` using is no longer needed, so it goes. I should check that the `Events` property and the handlers have signatures that fit `PowerPointEvents`.

On testing, the add-in classes can't load under Mono, because `AddInBase.SetWindowOwner` names WPF's `Window`. So the in-memory tests work at the query-store level. A useful test saves a mix of cache and non-cache queries and checks that only the cache ones are selected. The refresh-on-open path, including the behaviour where one cache fails and the rest still run, probably needs checking by hand in PowerPoint.